The corrupted-payload test in PayloadTests hardcodes the archive name "EnglishMaster-1.1.13-win-x64-full-audio-portable.zip". When the fixture's version or file name changes, the test corrupts a missing or wrong file and no longer checks what it should. It should corrupt whatever archive the fixture's catalog entry names.

The test builds a fixture with MakeFixture and then flips the last byte of a zip whose name is written into the test as a literal. It parses catalog-entry.json only afterwards. If MakeFixture ever writes a different version or file name, ReadAllBytes probably throws because the file isn't there. Worse, a stray file with the old name could get corrupted while the real payload stays intact, and then the test passes or fails for the wrong reason. The catalog entry is already parsed in this test, so it is the right source for the name. I'll move the JsonDocument parse ahead of the corruption and join the fixture path with the entry's "file" property.

The null-forgiving operator is fine here. A missing "file" property makes GetProperty throw, which flags a broken fixture plainly enough. Nothing else in the test has to change. The staging-directory checks still run against the same versions path. The test should still show that a tampered archive is rejected and leaves no extra .stage-* directories, compared with before.